Two small problems appear in the navigator bar. First, when gold or crystals go down or stay the same, the label shows the right amount, but the next increase animates from an old figure, so the count jumps or runs from the wrong number. Second, the locked hard-campaign tooltip names the Endless mode instead of Hard mode. Both should show the correct values.

In the currency refresh, a positive deltaGold or deltaCrystal takes its own path, which is probably an animated count that uses curGold and curCrystal as the starting value. The else branch only writes lb_gold and lb_ruby straight from GameData.Instance.dataKeeper and never touches curGold or curCrystal. After a purchase lowers the balance, those fields still hold the old amount, so the next gain likely computes its delta or animates from that stale figure. I need to assign curGold and curCrystal from dataKeeper in those else branches, so every path leaves the cached values matching what is displayed. I am keeping the formatting caps of 999999999 and 999999 as they are.

The tooltip problem is a copy-paste slip. The UNLOCK_CAMPAIGN_HARD case formats "txt_tut_unlock_at" with "lb_title_endless". It should use "lb_title_hard", and the unlock level lookup stays the same. I should check that the hard key exists in each localization table. A test should spend gold, then gain gold, and assert that the animation starts from the lowered balance. It should also check the hard tooltip text.